Reading a tile that lies off the map fails with an index error today, or wraps into the wrong row. World.FindEmptyTile walks outward until it reads a value above 0, so it can step past the edge. Off-map reads should simply give 0, so the search keeps going instead of crashing.

Both indexers on TileMap read Data[x + Width * y] directly. A negative y, or one past the bottom, throws. An x past the right edge silently lands on the next row's tile. World.FindEmptyTile keeps walking until it reads a value above 0, so near an edge it reads off the map. I'll make the int getter return 0 when IsPointValid fails. The Point indexer will forward to the int one, so the rule lives in one place. Returning 0 fits the caller, since 0 is what it treats as "keep looking". That is simpler than adding bounds checks at every caller, and the doc comment on the Point indexer records why it is 0.

The setter stays unchecked. Writing off the map is still a bug worth surfacing, and silently dropping the write would hide it. The new world play tests start a game and walk a party near towns, so they probably exercise FindEmptyTile. A focused test should read a point at -1 on each axis and one past Width and Height, and expect 0, not an exception or a wrapped neighbour.